The integration test classes under GTNExpertService.Tests each carry their own copy of the same plumbing. Each one builds the service's logger by reflection, passing an EventLog and a BackgroundWorker. Each one also declares a private helper that runs an INSERT and reads back SCOPE_IDENTITY, under names like Insert or Id, and some also declare a State reader. The copies have started to drift, and any change to how the logger is built has to be repeated in every file. Test classes should get a logger and inserted row ids from one shared place, so that the setup is defined once.

Right now this test class builds its logger in NewLogger. It saves OptionManager, invokes Service1.FillStaticOptions by reflection, and then calls Activator.CreateInstance on LoggerType with an EventLog (Source and Log taken from EventLogConsts) and a new BackgroundWorker. It also has a private Insert helper that appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Database.Scalar and converts the result to long. Statement, the stolen-car and car fixtures, and the PGU admin inspectors all depend on that helper.

The other test classes follow the same pattern, usually word for word. One calls the helper Id instead of Insert. A couple keep their own State reader for WindowsGTNExpertServiceState. The certificate tests inline SCOPE_IDENTITY straight into Database.Scalar calls. The duplication itself is the problem. Each file depends on the logger's constructor signature and on the identity-returning idiom separately, so one change means editing every file.

I plan to move both pieces into shared helpers. Row insertion belongs on the existing Database test helper, which already has Scalar, Rows, Execute and SetOption, so Database.Insert(sql, values) is a natural neighbour there. It will append the identity select itself and return long. Logger construction goes to a shared Timers.NewLogger(). Each class keeps its own NewLogger wrapper, because the option setup before construction differs per class: this one sets PeriodQueryEPGU and PeriodQueryStatusEPGU, and another sets EpguSmev3 and UseSlots. Only the final construction step is shared. I could instead pull everything into a common base class, but the per-class option tweaks and the static-helper style these tests already use make a shared static helper the smaller, more consistent step.

In this file, Statement now calls Database.Insert. It still appends the positional @p2… placeholders for the extra columns and still passes pguId and serviceCode as the first two values. All the direct Insert calls become Database.Insert with the same SQL and arguments. Once the logger construction is gone, the System.ComponentModel using only served BackgroundWorker, so it goes. System.Diagnostics has to stay, because something else in this file probably still needs it; I'll let the compiler tell me. The sibling files get the same treatment. Their private Insert, Id and State helpers give way to Database.Insert and Database.State, and their inlined SCOPE_IDENTITY SQL drops the suffix, since Database.Insert adds it.

Some edge cases to check. Database.Insert has to take params object[] the way the old helper did, so that Statement's concatenated array still expands correctly. DBNull values passed by callers must still reach the parameters unchanged. The conversion has to stay Convert.ToInt64, because SCOPE_IDENTITY comes back as decimal. Timers.NewLogger has to construct the logger with the same EventLog source and log and a BackgroundWorker, or logging and the background paths will behave differently. The tests still reach into the logger through LoggerType for methods and fields, so the shared helper must return an instance of that exact type.

The tests themselves are the check here, since behaviour shouldn't change. The blocking tests for stolen engine numbers, plates and PSM/SVR documents, the claim flows, and the once-an-hour PGU-administrator notification should all pass exactly as before. That shows the shared insert still returns real identity values and the shared logger still behaves like the one each class used to build.